When an enemy strays beyond its Range from its anchor point (ViTriNeo), it should walk back at a steady speed. Instead, its return step grows with elapsed game time, so later in a game it snaps almost straight to the anchor. Enemies should return at a constant, frame-rate-based pace however long the game has run.

In enemyAutoHit, each branch that pulls the enemy back when it is outside Range calls Vector3.MoveTowards with a maximum step of 1 * Time.time. Time.time only grows, so the step per frame grows too, and late in a session the enemy teleports. The step should be 1 * Time.deltaTime, one unit per second, in all three places that share this pattern, not just one. Capping Time.time or adding a speed field would still leave the distance tied to total elapsed time or to new tuning, so deltaTime is the right fix.

The current rule test can't catch this. It checks the return right after OnTriggerEnter2D, when Time.time is still small, and only asserts that the distance shrank below 5, which a snap also passes. I'll move that check to after Frames(52), once Time.time has grown. Then, with the enemy placed 5 units left of the anchor, one OnTriggerStay2D should leave it exactly 5 - Time.deltaTime away, to 4 decimal places. The velocity should stay unchanged.